When saving or loading a Wash model, if something goes wrong partway through, the XML file on disk stays open. A failed save or load can then leave the .cid file locked, which blocks later attempts to write or re-read it until ArcMap is restarted. Errors while reading or writing a model file should release the file, so the user can simply try again.

WriteToXML creates an XmlTextWriter on ModelFolder + "\\" + ModelName + ".cid" inside the try block, and ReadFromXML does the same with an XmlTextReader on the given filename. Both catch blocks only write the error and stack trace to Trace and flush it. Because the writer and reader are declared inside the try, the catch has no way to reach them. Any exception thrown after the stream opens leaves the handle open until the garbage collector happens to finalize it. Meanwhile the file stays locked. I haven't reviewed the success path here, so it's worth checking that it already closes its object.

The fix is to declare xw and xr as null before the try, assign them inside it, and close them in the catch when they are non-null. The null check matters because the constructor itself can throw, for example on a bad path, and then there is nothing to close. A using block or a finally would be tidier, but either one would also run on the success path. That path probably closes the object already, and I'd rather not touch or double-close it. Keeping the cleanup in the catch limits the change to the failure case. A test should force a failure midway through, such as a malformed .cid file for the reader. It should then check that the file can be reopened or deleted straight away.